Copying symbol table records or dictionary entries from one drawing into another fails or does nothing: the clone is started from the destination database rather than the one that owns the source objects. Cross-database copies should work, while existing same-name records stay kept, not overwritten.

Both helpers, the one cloning a set of ids into a symbol table and the one cloning a single dictionary entry into a dictionary, call WblockCloneObjects on the destination's database. WblockCloneObjects has to be called on the database that owns the objects being cloned. When source and destination are in different drawings, calling it on the destination database is wrong, and the copy probably throws or produces no mapping. The fix is to call it on the source database and keep the destination id as the owner argument.

For the single-entry case I can use sourceEntryId.Database directly. The collection case needs care: the collection may be null or empty. So I take the database from sourceIds[0] only when there is at least one id, and otherwise fall back to destTableId.Database so an empty call stays harmless. I assume all ids in one call share a database; mixed sources would need splitting, and I'm not handling that. DuplicateRecordCloning.Ignore stays unchanged. Tests should clone across two databases and check both that the IdMapping holds the source-to-clone pairs and that an existing destination record with the same name is left alone.